While logged in, each page start calls the login-cookie check. When that check refreshes the cookie, the page start blocks until the refresh finishes. If the refresh endpoint fails, the page hangs behind it. The page should keep loading while the cookie is fetched, and the error dialog should still reach the user.

Today EnsureCSLoginCookie starts a refresh task and then reads task.Result. That blocks the thread handling the page start until the refresh completes. The comments even warn about this: one says to keep the call off slow paths. A failing or slow cslogin request therefore stalls the page. The body already runs under Task.Run, so its continuations never needed this thread. I'm replacing the blocking read with a ContinueWith that logs "Cookie Refreshed" when the result is true. I'm also updating both comments to say the refresh runs in the background. Awaiting is not an option without making the page-start callback async, and the continuation is the smallest change.

One edge case: the surrounding try/catch no longer sees faults from the task. Error reporting therefore has to come from inside the task body, and that still needs a look. A test should fault api/cslogin several times, clear the login cookie, and follow a link. It should then check that the "Something went wrong on our side" dialog appears and can be dismissed with Cancel.